On the admin Reports page, Show Summary and Show Detail run the report even when a start or end date is blank or unreadable, and nothing tells the admin. The page should refuse and show "Enter a valid start and end date." so admins don't trust reports built from dates they never entered.

Both report handlers call DateTime.TryParse on the start and end text boxes but never look at r1 or r2. A failed parse leaves the date at its default value, and that value goes straight into CommonBL.GetSummaryReport or GetDetailReport. A blank or free-text date therefore still produces a report, for a range nobody asked for. I'll check both flags in each handler, and if either one is false I'll set a message and return before the report call. Rejecting the input is better than quietly filling in a date such as today, because that would hide the mistake. The page probably has no message label yet, so I'll add lblMessage to the markup and the designer file.

The tests need to cover both handlers and both inputs. On the summary view, send an empty start date with a valid end date. On the detail view, send a valid start date with "next week" as the end date. Each should show the message. The existing assertions that valid dates still list the expected rows stay in place, so the guard can't break the normal path.